In ProjectDiff, the method that builds the line-by-line diff text names its StringBuilder `sb2`. There is no `sb` in that method, so the "2" suggests a second builder that does not exist, and readers look for it. Please give the builder a plain name so the method reads cleanly. The diff output has to stay exactly the same: the line markers and indentation, the 60-line cap and its ellipsis line, and the trimming of the final newline.

The method fills a dp table of longest-common-subsequence lengths for the suffixes of the two line arrays `xa` and `xb`. It then walks both arrays and writes "    + " and "    - " lines into `sb2`, counting each one in `shown`. If `shown` reaches 60 it appends "    …". At the end it returns the text with only the trailing newline characters trimmed. The name `sb2` is the only problem, because nothing in this method is called `sb`. I rename it to `sb` everywhere it appears: the declaration, the two Append calls in the loop, the ellipsis line and the return. Renaming it to something longer would also work. But `sb` is the usual short name for a local builder, and it keeps the long one-line `if` statement from getting longer.

Nothing else changes. The tie-break that puts + lines before - lines stays, as do the `x == xa.Length` guard, the cap, and TrimEnd('\n', '\r'). I still need to check that no other local or lambda in this method is already named `sb`, because that would clash; probably none is. The variable is local, so no callers are affected. A test should compare the full output string for a few cases: a simple edit, a tie between an add and a remove, and an input with more than 60 changed lines that ends in the ellipsis line. The output must match character for character what the method produces today.